Each test class in the game's test project carries its own private copy of the same set-up. It starts the logic on a reset engine loop, deletes the save for a new player, writes a save file from module states, and counts events. The copies have drifted. The mail storage tests start the logic without checking that it became UnitySharedLogic.Instance, and the event-counting tests subscribe a delegate and then have to remember to keep it alive. I want one shared set of helpers that every test class uses, so the set-up behaves the same everywhere and new tests stay short.

Right now MailStorageModuleTests has its own Start(bool fresh). It resets EngineLoop, creates a UnitySharedLogic through Placeholders, asserts IsInitialized, optionally calls DeleteSave, and returns the SharedLogicCore. The expiry test writes the save by hand. It wraps a ConcurrentDictionary of module hashes to serialized states inside a SaveData and calls File.WriteAllBytes on UnitySharedLogic.SavePath. The rewards test counts MailStorageUpdatedEvent with an int closure, subscribes an Action through EventManager.SubscribeTo, and ends with GC.KeepAlive(onUpdate). That last call suggests the event manager may hold handlers weakly, though I'd still need to check that. SharedLogicCoreTests and WorldModulesTests each repeat the same pieces with small differences: one asserts Assert.Same against UnitySharedLogic.Instance, one has Restart, one has ChangeSavedState.

The underlying problem is duplication, and it has already let the copies diverge. I'm moving them into one internal static class, TestGame, in the Game.Tests namespace. Each test file then brings it in with a using static directive, so calls still read as Start(), StartFresh(), WriteSave(...) and Collect<T>(...). I considered a shared base class instead. I prefer the static class because xUnit test classes here are plain classes tied to the "Engine" collection, and static helpers don't impose any inheritance. The CollectionDefinition for "Engine", which has parallelization disabled, currently lives in SharedLogicCoreTests. It is leaving that file, so I need to confirm it still exists somewhere, or the collection loses DisableParallelization.

The shared Start returns UnitySharedLogic and not the core. The mail tests therefore call Start().SharedLogic and StartFresh().SharedLogic. One difference matters here. The old fresh path called DeleteSave on the logic it had just started, and StartFresh does the same: it calls Start and then DeleteSave. The shared Start also asserts Assert.Same(logic, UnitySharedLogic.Instance). The mail tests gain that check, which they lacked. If any mail path ever leaves a stale instance, that assertion will now fail, and that is the intent.

For event counting, Collect<T> subscribes events.Add on a new list and returns the list. The list is what the test holds, so the count becomes updates.Count. One thing I can't assume: if subscriptions really are weak, the method-group delegate may not be rooted by the list. WorldModulesTests already uses this Collect, which is some reassurance. Still, I should check how EventManager stores handlers before dropping GC.KeepAlive. WriteSave takes only the states dictionary and builds the SaveData itself, so the expiry test passes just the mail state and the migration state set to CurrentVersion. The now-unused usings, System.IO and SharedLogic.Core, go away.

The tests should keep pinning exactly what they pinned before. In the expiry test, a stone mail started 1000 before now with a lifetime of 60 must still report 58 to 59 left after loading. In the rewards test, there must be three MailStorageUpdatedEvent updates after the three adds, shop items must never expire, and the lootbox count must end at 1 with three items in total. The only intended behaviour change is the extra Instance assertion.